HandsJudge assigns the results of AddHandInfo to locals (_2ndhandInfo, _) that nothing ever reads. The compiler flags these as unused variables, and they make readers wonder whether a value was meant to be used. The calls should stay, without the dead locals, as part of a wider cleanup of similar leftovers.

In HandsJudge there are three places where AddHandInfo is called and its return value is stored. Two of them, in the triple search and in the shape-mismatch branch, store it in _2ndhandInfo. The third, in the two-pair loop, stores it in a variable named _. Neither local is read afterwards. The call is what matters, because it records the card into cashedHandJudgeResult_ or TargetResult. So I keep each call as a plain statement and drop the assignment. The recording order and the early return true in the shape branch stay as they are.

I could write `_ = ...` as an explicit discard, but a plain call says just as clearly that the result is ignored. The same cleanup of dead or redundant locals applies in a few other files. This is a behaviour-neutral change. Existing hand-judge tests, if any, should still pass, with triples, pairs and two-pair recording the same hand info as before.